In WoodTrack, the method that merges the support meshes gives its array of combine instances the unclear name `c2`. That suggests a second array exists when there is only one. The local should be named for what it holds, so the mesh-combining step reads clearly. Behaviour must not change.

The method walks the mesh filters, hides the renderer of each one whose index `n` is below 392, and collects entries into `combine`. It then converts `combine` to a builtin `CombineInstance[]` with `ToBuiltin`. A new `Mesh` goes on the `MeshFilter` of `supports`, `CombineMeshes` runs on that array, and the `supports` renderer is enabled. The local holding the converted array is called `c2`, but there is no `c1` or other array beside it. That makes the reader hunt for a counterpart that does not exist.

I'll rename it to `combined` and update its one use in the `CombineMeshes` call. This is a pure local rename, so nothing outside the method is affected. The `ToBuiltin` conversion, the repeated `GetComponent(typeof(MeshFilter))` lookups and the 392 threshold are separate cleanups and stay as they are. A test only needs to confirm that the supports mesh still ends up combined and its renderer enabled.